In the editor, an object's outline stays lit after the user shift-clicks on empty space away from it, so the view no longer shows what is selected or hovered. Clicking away should clear the outline, and the existing editor test should cover this.

Near the end of its update, just before the linkedToObject check, EditorHandler sets lastSelectedObjects = selectedObjects. That makes both fields point to the same list. Any later in-place change to selectedObjects also changes the "last" list. Code that compares the previous selection with the current one then probably finds no difference. So it never resets the _MouseOver flag on the material of an object that has left the selection. I will store a copy with new List<GameObject>(selectedObjects) instead. That is a smaller and safer fix than rewriting every in-place change to build a fresh list. It also keeps all the other code that reads lastSelectedObjects working as it does now.

In the editor test, after moving Ground I will run two frames instead of one. The outline is probably set a frame after the hover. The test then checks that Ground's material has _MouseOver equal to 1. Next, a left-shift click at (200, 200) should leave it at 0. The Ground position assertion stays the same.